The fortune-tree (Mammon) activity button built in ShowMammonActivityIcon is only tracked through MammonObj. The parts of ActivitiesUI that work with the savings (wealth-management) card icon reference never see this button. I want that icon reference to point at the Mammon button once it is created. HiddenMammonEffect must keep working through MammonObj. The button's click handler, remote texture, sizing and award effect must behave exactly as they do today.

Right now ShowMammonActivityIcon loads the ActivitiesBtn prefab and attaches it with NGUITools.AddChild, then stores the result only in MammonObj. It calls ArrangeActivityIcon and names the object from m_btnName plus an incremented m_btnIndex. It also hooks a click that opens MammonScript.Show(), sets the remote PaiHangbangICON texture and makes it pixel perfect. When the status is G1 or the award state is State_CanSharegift, it turns on the "icon_effect" child. Everything goes through MammonObj, so m_wealthManagementCardIcon has no link to this button.

I'll assign the new child to m_wealthManagementCardIcon first and then copy that same reference into MammonObj. That way HiddenMammonEffect, which reads MammonObj, still finds the button. All the setup (name, UIButton, UITexture, icon_effect) then runs through the card-icon field. Both fields point at the same object, so the visible behaviour and the order of the calls do not change. I'll leave a short comment explaining why the savings field now holds the mascot button, because the name alone is misleading.

The clear risk is that any earlier value in m_wealthManagementCardIcon gets overwritten. I still need to check every other use of that field, in this class and anywhere else that touches it. For each one I need to confirm it is fine with the field now holding the Mammon button, or else adjust it. A test should check that both fields reference the same object after the call. It should also check that the click still opens MammonScript, that icon_effect turns on under G1 or State_CanSharegift, and that HiddenMammonEffect still hides the effect.